With product groups ignored, each refresh of the article compare (the way the assistant's compare chooser refreshes it) adds a new product group to the group selector instead of reusing the existing one. Articles end up spread across several groups and can appear more than once. The selector should keep exactly one group holding each chosen article once. Removing an article should leave the remaining articles in that single group.

Today AddSingleAvailableProductGroupForAllMlfbs takes the group id from the first MLFB and always builds a new ProductGroupViewModel numbered AvailableProductGroups.Count + 1. It fills it with every MLFB and appends it to AvailableProductGroups. That is fine for a single call. But when the compare is refreshed incrementally, with one article added, then another, then one removed, every call with a non-empty list adds yet another group. The result is several groups for what should be one, and an MLFB that comes in again gets a duplicate article entry.

I'll look up an existing group in AvailableProductGroups whose GroupId matches the computed groupId. Only when none exists do I create the group and add it. Then I add only those MLFBs that no article in the group already carries. I'd rather not clear and rebuild the collection, because reusing the group keeps its identity and number for anything bound to it. The early return for an empty input stays as it is. Removal is probably handled by other refresh code and still needs a look. The test should refresh with 0AA0, then 2AA0, then remove 2AA0, and assert a single group holding only 6ES7131-6BF00-0AA0.